The pressure-plate test only proves the door appears a few frames after a cube is dropped onto the plate. A cube set down with a slight sideways drift should keep the plate pressed and the door shown for as long as it stays on the plate, and nothing checks that. It should be covered, and made to hold.

Right now the test places Cube2 at (3, 0.5, 8) on level 1, steps "5", and asserts that the plate's linkedObject door is active and that "sound: plate" appears in the output. That checks activation at one early moment. It would miss a plate that loses contact when the cube shifts slightly, or that flickers off after a while. The cube and plate physics probably has that weakness. I think ActivationPlatform's contact handling, whether it uses enter/exit events or a stay check and how it counts bodies, needs a look, and it may have to change alongside this.

I'll make the test harsher and not just raise the step count. I'll give Cube2's Rigidbody a small velocity of 0.2 along x, then run 600 steps before asserting. The test should pin down that the door is still active at the end of that run. I want the cube to keep resting on the plate while sliding, because the drift is what exposes contact loss. I also need to confirm that 0.2 over 600 steps leaves the cube on the plate, or the assertion tests the wrong thing. The sound assertion stays as it is.